The text-box path methods that draw underline and overline rules, and that report the path's right end, have unclear names (`KhfLvbP3Bv`, `rdyLlrdbvQ`). Callers in the font glyph code are hard to read and maintain. These should have descriptive names, and rendering should stay exactly as it is.

In the glyph rendering code, when `fontDuckTextRenderProperties` asks for an underline or overline, the new text box is called twice. `rdyLlrdbvQ` returns the highest x of the path, through `GetMax().x`. `KhfLvbP3Bv` takes that point and adds a horizontal rule from the path's left end, `GetMin().x`, across to `end.x` at `end.y`. The names tell a reader nothing about this. Only the doc comments on the other class explain it, so the call sites need an explanatory comment just to be followed.

I'm renaming them to `GetRight` and `AddRuleTo`, which say what the doc comments already say. The y expressions stay exactly the same: -0.2 and 1.2 times Width, minus Width and LeftOffset. So the rule placement doesn't change. Both methods are internal, so the rename only reaches within the assembly. Other callers still need a search. A test should confirm that underlined and overlined text gives the same path points as before.